The A-scan settings form in ZennoRia.AScan no longer builds. The A-scan chart and its enums now live in the MiraRa library, but the form's designer code still refers to the old ESVisualizer types. The tooltip provider also appears to reject the untyped objects the designer passes it as tooltip images. Without the form, users cannot open the A-scan window at all. The form should compile and open as it did before. The chart should start in the same Sum display mode and Time axis mode, and every control should keep its existing tooltip text and picture.

The designer's InitializeComponent configures the A-scan chart and a row of settings controls: show-spread and material-attenuation checkboxes, the spread width and density spinners, attenuation percent, noise (valGrass), rings, pulse width, zero offset and gain. Each control gets a tooltip string through tooltipProvider.SetToolTip. Each also gets a picture through SetToolTipImage, and that picture is passed straight from resources.GetObject, which returns a plain object. The chart's AScanDisplayMode is set to ESVisualizer.AScanDisplayModes.Sum and its TimeDistanceMode to ESVisualizer.AScanTimeDistanceModes.Time.

There are two compile problems. First, the A-scan types now belong to the MiraRa namespace. MiraRa defines AScanDisplayModes and AScanTimeDistanceModes next to AScanVisualizer, so the ESVisualizer-qualified names no longer resolve. Second, SetToolTipImage probably takes a typed image now rather than object. I should confirm that against the tooltip provider's declaration, but the fix is the same either way: cast the GetObject result to System.Drawing.Bitmap. The UltravisionImport resource wrapper already reads bitmaps with that same cast.

For the enums, I could add a using for MiraRa. However, designer files fully qualify type names, and the next save in the designer would regenerate them fully qualified anyway, so I will write MiraRa.AScanDisplayModes.Sum and MiraRa.AScanTimeDistanceModes.Time directly. MiraRa still offers Sum as a name, but only as an alias equal to CombinedSum, so the stored value is the same as CombinedSum. Time is the first member of its enum. Because of the alias, the designer may later serialize the mode as CombinedSum instead of Sum. That changes the text but not the behaviour. I also considered changing SetToolTipImage back to accept object. I will not, because other callers in the project probably rely on the typed signature, and the cast keeps this change inside this file.

On edge cases: if a resource entry is missing, GetObject returns null, and casting null to Bitmap is allowed, so the control simply has no picture, as before. If an entry holds something other than a bitmap, such as an Icon, the cast throws InvalidCastException while the form is being constructed. That would stop the window from opening, so I need to check that each .ToolTipImage resource in the form's resx is stored as a Bitmap. The chart's own SetToolTipImage call passes a literal null and compiles without a cast, so I leave it as it is.

Beyond this file, any other designer or code file that still names ESVisualizer, or passes an untyped resource to SetToolTipImage, will fail in the same way and needs a search. The form's code-behind probably reads chart.AScanDisplayMode or TimeDistanceMode in its event handlers, and those references need MiraRa too. I also need to look at how the code-behind maps modes, since Compression, Pulse and Attenuation are now aliases of Long, PulseOnly and AttenuationCurve.

A test should create the form and check that InitializeComponent completes without an exception. It should check that chart.AScanDisplayMode equals AScanDisplayModes.CombinedSum, the value behind Sum, and that TimeDistanceMode is Time. For each of the ten settings controls, it should check that the tooltip provider returns a non-null Bitmap alongside the unchanged tooltip string, such as "$1773" for spinGain.